Two problems show up in the program list. Clicking the status bar when the list is empty, for example after a refresh returns no broadcasts, throws instead of doing nothing. NG filtering by tag also ignores the "ignore case" option: a tag of "rta" is not hidden by an NG tag of "Rta", though titles already match regardless of case. Both should behave sensibly.

The status-strip click handler works out a jumpIndex from the notify matches. It then reads ProgramView.Items[jumpIndex] with no check on the bound, so an empty list makes it index past the end and throw. I'll return early when jumpIndex >= ProgramView.Items.Count. That is a plain guard; wrapping the lookup in a try/catch would hide the real condition. The test clears the server's files, presses ButtonUpdate, invokes statusStrip_Click with a left-click MouseEventArgs, and asserts the view is empty without an exception.

In the filter loop, keywordCvt uppercases only the title, so the tag is compared with its original case. I'll uppercase tmpProgram[index].tag in the same block. The NG tag side is probably uppercased already, because titles match regardless of case, but I should confirm that. The surrounding catch names ArgumentNullException, yet calling ToUpper on a null string raises NullReferenceException, so that catch never fired. I'll catch NullReferenceException instead. If the title is non-null but the tag is null, the title is still converted and the tag keeps its earlier value. The test rewrites "RTA" to "rta" in the Livetube feed, refreshes, and sets a Livetube NG tag of "Rta". It then asserts speedrunner is hidden, which relies on keywordCvt being enabled in that setup; I need to check that.